The AI difficulty setting can only be Easy, Medium or Hard, so code that needs to say "no computer opponent" has no value to use. That option is wanted. The file's stale using directives, which probably also block the build, should be cleaned up too.

Today AIDifficultyFlags has three members with explicit values: Easy = 0, Medium = 1, Hard = 2. Code that wants to record "this slot has no AI" has nothing to pick. I'll append NoAI = 3 at the end, not renumber or insert it, so the existing values stay as they are. That matters if they are saved or used as indexes. Any switch over the enum, and any array or list indexed by difficulty, still needs a look. Those probably need a case or entry for the new value, or they will fall through or go out of range.

The same file pulls in the MM alias for Microsoft.Xna.Framework.Media and Detour.Gestures. Neither seems to be used here. The Gestures namespace probably no longer resolves, so I'll drop both, as in the sibling files. A test should check that the project builds, that the existing difficulty values keep 0, 1 and 2, and that NoAI is 3.